The event sink that implements the _DFenviRiaEvents callbacks in LorvaVio names every handler parameter a, b, c and so on. Anyone wiring up these events, or reading a stack trace or an IntelliSense tooltip, has no idea what each argument carries. Which int in NotifyMultiTouch is the point flag? Which argument of NotifyBeforeAction is the continue flag? The parameters should have names that say what each value is, for example the control name, the new value, the command id, the screen coordinates or the async call id. Behaviour must stay exactly the same. This is a readability and maintainability fix only.

Right now each public method in this class, such as NotifyClick, NotifyChangeValue, NotifyDocOpened, NotifyMenuMsg, NotifyBeforeAction and NotifyMultiTouch, takes positional parameters named a, b, c up to k. Each one checks whether its m_…Delegate field is non-null and forwards the arguments unchanged, passing ref parameters through by ref. The logic is trivial. The problem is purely the naming: a caller sees NotifyMultiTouch(int a, …, int k) and has to go elsewhere to find out that it is a flag followed by five X/Y pairs.

I want names that follow the COM-style conventions the event interface suggests. I'll use pcName for the string names of form fields, pcNewValue for the changed value, and pcNoteName where a position change concerns a note. Integers get an l prefix: lOpenResult, lCmd, lNoteType, lActionType, lType, lStatusType, lPage, lStartPos, lEndPos, lCallID, lRet. Ref-out integers get pl: plContinue in NotifyMenuMsg and NotifyBeforeAction. The action callbacks use strName and strValue. The multi-touch callback becomes lPtFlag followed by lScreenX1/lScreenY1 through lScreenX5/lScreenY5, and NotifyPressPen gets lScreenX, lScreenY, lPress. NotifyAsyncCall gets lCallID, lRet, strRet. Where I'm inferring meaning, I'm going by the event names and the usual layout of this kind of interface. I should double-check the names against the type library's declared parameter names if they are available.

I'm not adding wrappers, changing types, or introducing new delegate types. Positional order, types and the ref modifiers all stay as they are, so the COM vtable/dispatch mapping is unaffected. COM events go by position or DISPID, not by parameter name. I'm also leaving the NotifySumbit spelling alone. Renaming the method would change the public member name that callers and possibly the interface depend on, and that is outside the scope here.

The edge case to watch is C# named arguments. If any caller in the project invokes these methods with a: or b: syntax, it would stop compiling. That is unlikely for event sink methods, but I'll search the solution for it. The same goes for reflection that looks up parameters by name. The delegate type declarations probably still have their own parameter names. Those can stay as they are, because delegate invocation is positional, though it would be nicer to align them later. The methods in the unchanged middle of the class, between roughly NotifyDocOpened and NotifyMenuMsg and around NotifyPosChange, should be checked for the same single-letter naming for consistency.

The ref parameters need care. Each call must still pass ref plContinue so that a handler setting the continue flag to zero propagates back to the COM caller. Getting that wrong would silently break cancellation of menu commands and before-actions.

For testing, a compile of the whole solution catches any named-argument usage. A small unit test per delegate should confirm that arguments arrive in the same order, especially the eleven-int NotifyMultiTouch and the four-argument action callbacks. Another test should check that a handler writing to the ref int in NotifyMenuMsg and NotifyBeforeAction has that value visible to the caller after the method returns. Null-delegate calls should remain no-ops.